When a push notification arrives, the notification the app builds opens MainActivity but loses what the message carried: its title, body, click action and data such as an event id. Tapping it should pass all of that along to MainActivity. The app can then react to the specific message, for example opening the right event.

Today the test sends a RemoteMessage with only a Notification title and body and no data. It expects the output line to end with just "(opens MainActivity)". That tells me the intent behind the notification carries no extras. A forex notification with a click action and an eventId therefore arrives at MainActivity with nothing to act on. The fix belongs in the Firebase messaging service that builds the notification. It should copy the message's data entries plus title, body and click_action onto the intent it opens. The data-only branch, and the case where no click action is set, still need a look.

The test now sends ClickAction "OPEN_EVENT" and a data dictionary with eventId "42". It checks that the reported intent lists body, click_action, eventId and title in alphabetical key order. So the way the app logs the intent probably has to sort the extras to make that text stable. The test also needs System.Collections.Generic for the dictionary.